The AzureTable wrapper and its list are built on an internal record type whose name has nothing to do with tables: ConnectionTarget, with accessors such as GetLabel, GetAddress and GetPort. The record backing a table entry, and the accessors behind Name, URL and LastModified, should carry table-specific names. The public API must stay the same. Today the code misleads anyone maintaining the wrappers or debugging cast failures.

Right now the list class keeps raw App.Caching.Responses.ConnectionTarget items in m_List. Wrap casts anything that is not already an AzureTable to ConnectionTarget and builds an AzureTable around it. Unwrap lets a ConnectionTarget through as-is and otherwise casts to AzureTable and calls Unwrap(). AzureTable reads its properties through GetLabel, GetAddress and GetPort, so nothing in the names tells you those values are last-modified, name and URL. The backing type is being renamed to TableEntry, with GetName, GetUrl and GetLastModified. The same kind of rename is happening across the other wrappers: QueueMessage, EntityProperty, BlockInfo, and TextCodec.GetString. This list has to follow or it will not compile.

I'm keeping the pass-through logic exactly as it is: wrapped items pass through unchanged, raw entries can be added directly, and any other type still throws InvalidCastException. Only the type name in the cast and in the type check changes, plus the doc comments that name it. A test should add both an AzureTable and a raw TableEntry. It should check that indexing returns AzureTable instances carrying the same name, URL and last-modified values, and that adding an unrelated object throws InvalidCastException.